The kernel sources use awkward local and parameter names such as value_Renamed, set_Renamed, operat and trueOrFalse, plus empty StringBuilders turned straight into strings. These make the code harder to read. Please clean them up into plain, descriptive names without changing any behaviour.

In this file, two lookup helpers resolve a variable by evaluating a CLIdentifier against the kernel's root context. One returns the result's ToString(). The other returns the value as a double when it is a CLNumberValue and 0.0 otherwise. Both hold the result in a local named value_Renamed, and the suffix tells a reader nothing. I'll rename it to value. This is a local variable, so the rename stays inside each method and the control flow, the KernelException handling and the fallback results do not change.

The same cleanup runs across the kernel namespace. Parameters like set_Renamed in GenerateEPL overrides become set, and SetValue's parameter becomes value. Other odd locals get clearer names, and empty-string builders become "". The renamed parameters are part of override signatures, but C# matches overrides by parameter type, so the names do not affect them. They would matter only to callers that pass arguments by name, which probably need a quick look. No new test is needed, but the existing tests should still pass, for example the non-number case still returning 0.0.